Analytics forwarding in CastleLife's view layer still calls the old method names on the GameAnalytics, Flurry and Adjust wrappers. Those wrappers now use different method names, so the code no longer builds against them. Events must keep reaching all three services exactly as they do today.

The tracking routine sends one event to three backends. GameAnalytics gets a category built by CreateCategory(customData, categories), with credsSum attached as a value when it parses as a float. Flurry gets the event only when customData has 10 or fewer entries and TrackEvents is on. Adjust gets the event only when CreateAdjustioEventKey returns a non-null key. The calls themselves go through Track, trackEvent and Track. Those names probably no longer match the wrapper APIs, which now appear to be TrackDesignEvent, LogEvent and TrackEvent. I still need to confirm this against the wrapper classes.

I'll rename the three call sites and nothing else. The arguments, the credsSum value path, the size limit and the null-key guard all stay the same. Adding shims on the wrappers would keep the old names alive, and I'd rather not do that. A test should check that each backend receives the same category, value, data and key as before. It should also check that Flurry is skipped when there are more than 10 entries, and that Adjust is skipped when the key is null.